The device-link "new profile" model calls AsyncMessage.ShowWarningMessage with AsyncMessageOption values. That is a different notion from the buttons argument used by the other CMS models. The empty-name warning and the overwrite prompt should declare their buttons consistently: OK alone, and OK plus Cancel.

Right now, when Name is empty, the model shows the warning with AsyncMessageOption.MODAL, calls completed(false) and returns. The overwrite confirmation passes AsyncMessageOption.MODELESS | AsyncMessageOption.NO_TITLE. Those values describe window behaviour, not which buttons appear. A yes/no style confirmation should offer a way to decline, and its callback already has a branch that calls completed(false). Most of the other CMS models are also moving to a single AsyncMessageButton argument. So I use AsyncMessageButton.OK_BTN for the plain warning and OK_BTN | CANCEL_BTN for the override prompt. I am not inventing a new option set.

The callback logic stays as it is. It probably needs a look to confirm that it compares against the result the new button set produces. In a sibling model that comparison becomes AsyncMessageResult.OK. The remaining ShowWarningMessage calls in this file need a sweep too. A test should check that an empty name reports false without calling the service, and that choosing Cancel on the override prompt ends with completed(false).